Every event provider's connection-point setup assigns the result of FindConnectionPoint to m_ConnectionPoint through a cast that does nothing. The pattern comes in three forms: a parenthesised cast, a short IConnectionPoint cast, and an "as" conversion. The casts add noise to dozens of near-identical blocks and show up as redundant-cast warnings. The "as" form also suggests that a failed lookup quietly yields null, which is not how the call behaves. I want these assignments to state plainly what they do across all event providers, with no change in runtime behaviour.

Each event provider has an init routine that runs while m_ConnectionPoint is null. It builds a Guid for the event interface its sink helper implements and calls m_ConnectionPointContainer.FindConnectionPoint with an out variable. It stores that variable in m_ConnectionPoint and then creates a fresh m_aEventSinkHelpers list. In this file every copy of that block converts the out variable to System.Runtime.InteropServices.ComTypes.IConnectionPoint before the assignment. The sibling providers do the same thing in other spellings: a doubly parenthesised cast, a bare (IConnectionPoint) cast, and "pCP as ...IConnectionPoint".

The out parameter of FindConnectionPoint on the ComTypes container interface is probably already declared as that same IConnectionPoint type. If so, the local receives exactly the type the field holds, and the cast converts nothing. It is leftover boilerplate. It costs nothing at runtime, but it clutters code that exists only to be read and compared against the pattern. The "as" variant is worse. It implies a type mismatch could quietly give a null connection point and leave the provider half-initialised. The comments describe something else: a failed lookup surfaces as an exception, and then neither field is assigned. That reading is easier to trust when the assignment is a plain copy.

I could leave the casts in place and suppress the warning, or make all providers agree on one cast style. Neither removes the false suggestion, and both keep the noise. Dropping the conversion entirely is the smallest edit. It also gives a stronger guarantee: if any local were declared as object or as a different interface, the assignment would stop compiling rather than failing or nulling at runtime. So the compiler confirms each site for me, which matters because the blocks are copy-pasted with different Guids and local names (pConnectionPoint, pCP, tempConnectionPoint, ppCP).

The edge case to watch is a provider whose local is not typed as the ComTypes interface. That could be an older declaration typed as object, or one using a different IConnectionPoint from another namespace. For those sites the cast is not redundant, and simply deleting it would break the build. Where a short IConnectionPoint name is used, I still need to check which namespace the using directive brings in. The Guid bytes, the null check that guards init, and the recreation of the helper list all stay exactly as they are. This is purely about the one assignment line.

This file is not the only one affected. The engine, text-list widget, slab object and the other generated provider files repeat the pattern and get the same treatment. There are probably further providers I have not yet opened, and I need to sweep the project for every remaining conversion on the FindConnectionPoint result so no stragglers keep the old form. Any comments that talk about the cast also need a look, though the ones near these lines describe the exception path and the list lifetime, not the conversion.

Since behaviour should be identical, the test is mostly that the build succeeds with no redundant-cast diagnostics at these sites. Beyond that, a test should subscribe a handler to at least one event on a couple of providers. It should check that the first add initialises m_ConnectionPoint and advises a sink, that events reach the handler, and that the final remove unadvises and clears both fields together. If a lookup is made to fail, the test should confirm that an exception propagates and m_ConnectionPoint stays null, so the next add retries.